Three config pages, including the sign font page, each carry their own copy of the code that turns a drawn page into a preview image. There is also a value converter that does the same conversion. Keeping four copies invites drift, so that one preview could render differently or break while the others keep working. Every preview of a drawn page should produce its image the same way, from one place, with no visible change in what the user sees.

Right now `PreviewPage` in `DmsSignFontConfigPageView` builds a `BitmapImage` by hand. It saves `pageImage.Image` as a BMP into a `MemoryStream` and rewinds the stream. It sets `BitmapCacheOption.OnLoad` so the decode finishes in `EndInit` before the stream is disposed, then freezes the bitmap. Two other config pages repeat this almost line for line with slightly different comments. `PageImageToImageSourceConverter` does the same steps inside `Convert`. The duplication is the only problem; the behaviour is correct.

I could point every page at the converter's `Convert` method, but that means passing a target type and culture the pages don't need, plus a cast. Instead I'll lift the body into a public static `ToImageSource(PageImage)` on the converter, have `Convert` delegate to it, and have each `PreviewPage` call it. Once that's done, `System.Drawing.Imaging`, `System.IO` and `System.Windows.Media.Imaging` become unused here and go, and `Lantedor.ITS.DMS.Client.Converters` comes in. The OnLoad-before-dispose order and the `Freeze` must be kept in the shared method, or images break after the stream closes or across threads. A test should convert a small known `PageImage` and check that the result is frozen and has the source's pixel size. A second test should check that `Convert` and `ToImageSource` give the same result.